Some helpers in StringUtil have names like _flC and _qTc that say nothing about what they do. That makes every call site in the certificate and signing code hard to review. The byte-to-text and text-to-byte conversions should be callable under names that describe their purpose. Behaviour must not change.

In this file, two unclear helpers are in use. StringUtil._flC turns the base64 key blob into text for the one-line public key form. StringUtil._qTc turns the password into bytes before the single SHA-512 hash. Other call sites already use StringUtil.ToBytes, so that name is probably the readable form of _qTc. The companion byte-to-text helper gets a name that says it produces Latin-1 text. I am changing the callers instead of adding wrapper aliases, so each conversion keeps one name and the old ones do not linger. The same sweep covers the other readers and writers, which move to Close, Read, WriteRangeAsync and StartsWithBytes.

The risk is subtle. ToBytes and the new Latin-1 helper must be exactly the old routines, not a UTF-8 variant. Otherwise, passwords with non-ASCII characters would hash to different keys. I still need to confirm that ToBytes and _qTc share one body. A test should pin down the one-line key text, with its "\r\n" removal, and the password hash output for a non-ASCII password, both matching values from before the rename.